In the gross-to-net calculator, choosing tax class IV forces "no children" and locks the children choice, just as class V does. That is wrong. Class IV can claim child allowances, so users need to keep "children: yes" and the child-allowance input available in class IV. Only class V should still lock the choice.

Today the tax class selection handler stores the chosen Lohnsteuerklasse in steuerklasse. It re-enables rbKinderJa and rbKinderNein only when the class is neither IV nor V. Otherwise it forces rbKinderNein, which raises its own CheckedChanged and so updates checkedKinder and recalculates. The cause is simply that class IV is in that exclusion, together with V. Under German payroll tax rules, class IV (like I–III) counts child allowances, so a married person in IV loses children they should keep. The fix is to narrow the condition to class V alone and to reword the comment so it describes class V only. There is no need to restructure the branch, since the enabled path already handles the other classes.

I should confirm that the enabled path also enables cbKinderfrei. That code probably sits further down in the same branch and still needs a look. A test should select "children: yes", switch the class to IV, call the handler, and assert that rbKinderJa stays checked and cbKinderfrei stays enabled.